The private field that holds the ini object's buffer is named `buffer_Renamed_Field`, and the section class stores its name in `name_Renamed_Field`. These suffixed names are awkward, they say nothing about what the field holds, and they clutter every read, write, load and save path that touches the buffer. I'd like these private fields to have clear, descriptive names that match the rest of the code's intent. Behaviour must stay exactly as it is. The public accessors `buffer()` and `name()` keep their names and signatures because callers depend on them.

Right now the ini class keeps its `IniBuffer` in a private readonly field called `buffer_Renamed_Field`. The constructor assigns it, and almost every method goes through it. `readInfo` checks `reading()` and `gotoEntry(true)`, brackets the section loop with `beginRead`/`endRead`, and hands the buffer to each new `Section`. `writeInfo` does the mirror image with `beginWrite`/`endWrite` and flushes through `writeEntry` only when `writeing()` is false. The clear path calls `Reset`, section insertion passes the buffer on, and the stream and file load and save methods delegate to it. The field name is noise. It is unclear why the suffix is there, and it obscures an otherwise readable flow.

The likely reason for the suffix is a clash. The class exposes a public method `buffer()` that returns this field, and `Section` exposes `name()` for its own `name_Renamed_Field`. A field and a method with the same identifier can't coexist in one C# class, so the field needed some other name. I want to keep the accessor names intact because external code calls `buffer()` and `name()`. The fix is to pick field names that don't collide and still read well: `iniBuffer` for the ini class and `sectionName` for `Section`.

I considered renaming the accessors and turning them into properties, which C# code often does. That would break every caller and widen the scope far beyond a cleanup, so I'm not doing it. I also considered `_buffer` or `m_buffer`. Those avoid the clash too, but `iniBuffer` is more descriptive. Nearby code such as `Section` already uses plain camelCase like `this.buffer` and `list`, so I'll follow that style without a prefix.

This is a pure rename of a private field, so every reference inside the class has to move together. That means the constructor assignment, the `buffer()` return, both branches of `readInfo`, the counting and name writes in `writeInfo`, the flush condition, the `Reset` call, `new Section(..., iniBuffer)` in the insertion path, and the four stream and file methods. Missing one would fail to compile rather than fail silently, which is reassuring. In `Section`, only the constructor assignment and `name()` touch `name_Renamed_Field`. Its own `buffer` field is already well named, so I'll leave it alone. The comments about read nesting, write nesting and the on-disk order stay as they are, because none of that logic changes.

There are no edge cases of substance because nothing observable changes. The nesting semantics are untouched. Child inis still see `reading()` as true during an outer read, and only the outermost writer calls `writeEntry`. One thing still needs a look: anything that reaches these private fields by name through reflection or serialization. A search for the old identifiers across the whole project should confirm nothing else refers to them.

The existing behaviour is what a test should lock down. A round trip through `saveToStream` and `loadFromStream` should yield the same sections in the same sorted order with the same keys, including a nested ini. `buffer()` should return the same instance passed to the constructor, and `Section.name()` should return the constructor's name. If those pass before and after the rename, the change is behaviour-neutral.